In the flight plan panel, the SID and approach pickers (opened from the SID and approach Add buttons) are created without the UI thread's context that these procedure windows post their display updates to. When one is opened from the panel, its updates probably fail or never reach the screen. That leaves the pilot unable to pick a departure or approach from this panel. Both windows should open from the panel with their lists and selections shown, whether the panel runs in the program or under the tests' UI thread.

Today btnSIDAdd_Click creates frmSIDs and btnAPPRAdd_Click creates frmAPPRs with a plain New whenever the cached window is Nothing or disposed. They then set FlightPln or Airport and TopMost and call ShowDialog(Me). Neither handler sets the window's SynchContext, which these windows use to post display updates to the UI thread. I expect that without it the update path either throws or drops its work. I have not checked exactly what frmSIDs and frmAPPRs do with a missing context, and that still needs a look.

I want one small shared function in this class that both handlers use. It returns SynchronizationContext.Current when that is a WindowsFormsSynchronizationContext, and otherwise creates a new one. The handlers run on the UI thread from a button click, so Current should normally already be the WinForms context. The fallback covers the case where no WinForms context is installed yet, for example under the tests' own STA thread. I set the context in the object initializer at creation time. It then goes only on a newly created window; a reused SelectSID or SelectAPPR keeps the context it was given. That is fine because the window is only ever used on this same UI thread.

A test should open the panel on the tests' UI thread, with a plan that has departure and destination airports. It should click SID Add and approach Add and assert that each window comes up with a SynchContext set, without faults reaching Application.ThreadException. RunWithin's timeout can close a dialog that blocks the run.